Several request-handling methods in the `xUser` partial class take their input as a `NameValueCollection` named just `f`. The name says nothing about where the values come from. Readers of the registration handler, the referral entry point and the image-captcha writer cannot tell whether they are looking at posted form fields, query-string values or rendering options without tracing the callers. The user-account page handler also has a parameter whose name hints at the wrong kind of value. I want these parameters named for what they carry, with no change in behaviour, so the code is easier to review and maintain.

All three methods take a single collection called `f`. `Register` reads the registration fields from it: `from`, `uname`, `name`, `ps`, `ps1`, `email`, `referral`, `reseller`, `tel`, `qq`, `rurl`, the three `vcode_*` values and the `extfield` entries. It also passes the collection on to every `ShowResponse` call. `ReferralRedirect` reads only `u`, `r` and `url`. `WriteCaptchaImage` reads `length`, `fontsize`, `font`, `color0` to `color3` and `sessionName`, then stores the generated code in the session under that `sessionName` key. Nothing is wrong with the logic. The one-letter name simply hides the role each collection plays, and that role differs from method to method.

The need is readability. In `Register`, `f` is the posted registration data, so `form` fits. `ReferralRedirect` is the entry point into the registration page and reads short keys that look like link parameters, so it is probably fed from the query string, and I'll call it `query`. I should confirm that against its caller before committing to the name. `WriteCaptchaImage` doesn't treat its input as user data. It reads size, font and colour options for drawing the image, so `settings` describes it better than `query` would, even if the values arrive through the URL.

I considered one generic name such as `parameters` for all three, to keep things uniform. But that only swaps one uninformative name for a longer one. I also considered replacing the collections with typed option objects. That is a real restructuring with its own risks and is out of scope for what is meant to be a pure rename. Keeping the `NameValueCollection` type and changing only the identifier means callers pass exactly what they passed before.

The main risk is a missed occurrence. In `Register` the name appears in the reads, in every `ShowResponse` call, in the `rurl` decode, in the verification-code reads and inside the `extfield` loop. In `WriteCaptchaImage` it appears again in the session assignment near the bottom. A stray `f` left behind would fail to compile, which is a useful safety net. I still need to check that none of the three methods already declares a local named `form`, `query` or `settings`, because that would clash. I also need to check that no caller passes the argument by name as `f:`. Positional calls are unaffected.

In the same pass I want to rename the first parameter of `ProcessUserAccountPage` in the companion file from `url` to `command`. It probably carries a command string rather than an address, and the current name misleads the same way `f` does. I still need to look at how it is used inside that method and how its callers pass it, to be sure `command` is accurate and nothing depends on the old name.

Testing should show that nothing observable changes. The build must succeed. A registration with valid and invalid `tel` and `qq` values must return the same `ShowResponse` results as before, including the verification-code failure paths when those checks are enabled. A referral link with `u`, `r` and `url` must redirect as it did. A captcha request must still produce the image and put the code in the session under the supplied `sessionName`. Comparing the responses before and after is enough, since the rename alters no logic.